When a formula in a loaded XLS workbook refers to a cell or range across several sheets, such as SUM('A:B'!A1:A2), the rebuilt formula text names only the first sheet. The value is still right, but the formula string is wrong. The text should name both the first and the last sheet so the formula reads as the original.

Today, when the formula decoder meets a 3D reference token, it writes the quote, the name of the first sheet from `_3DRef[0]`, the closing quote and the `!`. It never looks at the last sheet of the span. The 3D range branch does the same with `_3DRange[0]` and drops `_3DRange[1]`, although that value already holds the last sheet index. A range that spans A, Mid and B therefore comes back as `'A'!A1:A2`. For the single-cell reference I need the last sheet from the extern-sheet entry. I get it through `Workbook._3DRefs.GetExternSheet(InfRPN[i+1]).IndLastSheet`. For the range I can use `_3DRange[1]` directly.

I add ":Last" only when the last index is greater than the first, so references to one sheet keep their present form. The lookup into `_Worksheets` for the last sheet runs before the existing check for negative indices. That check still only covers the first sheet, so it probably needs a look. The round-trip test should pin the formula string as `=SUM('A:B'!A1:A2)` and also check that the value is still 7.